In the Fusion add-in, a free body that has moved on the board is not disabled in the design-changes list. It also gets no "free body transfer is not supported" description. Added and deleted free bodies are already blocked, so moved ones slip through. Moved free bodies should be disabled and explained the same way as added ones, so users cannot try to transfer an unsupported change.

The policy setup currently calls IsChangeEnableSet and ChangeEnableDescriptionSet for free bodies with DataChangeType.Modified, Added and Deleted. It also gives the "not supported" text to the Modified and Added cases. The detection this add-in now composes probably reports a moved free body as Updated rather than Modified. If so, the Modified entry never matches and a moved free body stays enabled. The same vocabulary shift appears elsewhere in the add-in: the outline branch now filters on OutlineChanged, the hole and cutout branch filters on PropertiesUpdated, and component filtering uses Component instead of BoardComponent. So I'm keying the policy on what the detection actually emits. I'm not adding Updated alongside Modified, because a Modified entry would be dead configuration.

I'm rewording the comment to say the detection's Updated means "moved", so the next reader isn't misled. Deleted stays disabled with no description, as before. I still need to check that DataChangeType.Updated is really what the free-body branch of the detection writes for a position change. A test should build two designs where one free body has moved, run the composed detection, and assert that the item is Updated, disabled, and carries TransferEcadFreeBodyIsNotSupported.